The daily sign-in test only covers days that award gold, so a day whose award is gems is never exercised end to end. Nothing checks that such a day shows the right amount on its tile, that claiming it credits the player's gems, or that those gems can then be spent on making up a missed day. The test should cover a gem award on today's tile, including both the displayed amount and the credited balance. It should also keep the existing make-up checks: one made-up day is accepted and paid for, and the next is refused when the player can't afford it.

Right now the sign-in test gives the account 20 gems, two signed days and two make-up days, and fills the month with five gold awards (flag 1, id 100 × day). Today is day 3, so the tile reads "X300". Claiming it brings money to 300. Making up day 4 for 10 gems takes money to 700 and leaves 10 gems. Day 5 then costs 15, which is more than what's left, so it is refused with the tip for code 104. Every award in the test is gold, so nothing ever checks an award that increases gems.

I want to use a gem award for today rather than add a separate test. Day 3 gets flag 7 with id 8, and the other days stay as they are. I'm reading flag 7 as the gem kind; the test's expected label and balance depend on that, and I still need to confirm it against the award handling. The account starts with 9 gems, which is less than the 10 a make-up costs. That way the make-up on day 4 can only go through if today's 8 gems really reached the player's balance. So the later assertions also prove the credit took effect, not just that a label changed.

The numbers follow from that. The tile should read "X8". After claiming, Gem should be 17, and the pump waits on that instead of on money, with the failure message now about gems. Making up day 4 spends 10 gems and pays its 400 gold, leaving 7 gems and 400 money. Money starts from nothing because today no longer pays gold. Day 5's 15-gem cost is more than 7, so it must still be refused with code 104's message, and gems and money must stay at 7 and 400. The comment about the refusal should say 7 left.

Other tests that depend on account defaults need a look alongside this. In the social tests, NewTeam should give its leader 1000 money and 50 gems before running any caller setup, probably so that creating a team doesn't depend on whatever the account starts with. The caller's setup still runs after that, so it can override those values.